Tools > Options offers display settings for the internal script editor: line numbers, indentation guides, visible line ends, spaces and tabs, line-modification marking and bracket highlighting. They are saved, but opening the script editor ignores them. The editor should open with the saved choices so the options actually take effect.

Right now the script editor form's setup sets the icon, removes the properties and events tab pages, and then handles the initial signature. It never reads the ScriptEditor registry values that the options dialog writes. So the editor always shows its designer defaults, whatever the user picked. The fix belongs in that same setup. I'll open the key with RegMgr.OpenOrCreateMFDSubKey("ScriptEditor") and read LineNumbers, IndentationGuides, LineEnds, Spaces, Tabs, LineMod and BracketHighlighting. Each value goes onto the matching SyntaxEditor property; LineMod maps to Document.LineModificationMarkingEnabled.

For each read, the default I pass to GetValue is the editor's current property value. That way a setting that has never been saved leaves the designer's choice alone, instead of my hard-coding defaults that could drift from the designer. CBool handles values stored as strings or integers, but how the dialog writes them is worth a look. The settings test should set a mix of on and off in the options dialog, open Form > Edit Script, and check all seven properties. Some are flipped against their probable defaults, so a missing read would show up.